The daily reward screen in the main menu previews the next three days (Day 4 shows days 5, 6 and 7 at 125, 150 and 175 coins). The code behind those rows is hard to follow because the three day counters have meaningless names, so anyone checking or adjusting the preview has to trace the arithmetic by hand to see what each value is. I want the day counters to read as what they are, the upcoming days, while the screen still shows exactly the same labels, amounts and layout in both languages.

The preview section of the daily reward screen starts from `dias`, the current streak day, and builds three rows. Each row draws a box, a "Dia " or "Day " label depending on whether `lenguaje` is 2, the `recompensa` icon, and a "+" amount taken from `recompensaInt`, which is set to the day number times 25. The day numbers are held in locals called `num`, `num2` and `num3`: the first is `dias + 1` and each later one adds 1 to the one before. The comment above the block says these rows pay nothing, and the code bears that out, since it only writes `recompensaInt` for display.

The trouble is readability. `num`, `num2` and `num3` say nothing about what they count, and why they have these names is unclear. They sit in a long run of nearly identical `GUI.Label` calls with hand-tuned `Rect` fractions. The rest of the method already uses Spanish names like `dias`, `recompensa` and `lenguaje`, so I'll call the three counters `diaSiguiente`, `diaSiguiente2` and `diaSiguiente3`. That way each row shows at a glance that it is the next day, then the one after, then the one after that.

I could fold the three rows into a loop over an offset, or pull out a helper that takes the day and a vertical position. The code invites that, because the rows differ only in their y fractions (0.325, 0.55, 0.775 for the boxes, and 0.405, 0.63, 0.855 for the labels). But each label offset sits 0.08 below its box offset, a relation I do not want to re-derive. Any slip would move the layout on every screen size. A rename keeps every `Rect`, every string and every `RuntimeServices.op_Addition` call as they are, so the drawn output cannot change. Restructuring can come later as its own step if it is wanted.

I need to catch every use. Each counter appears in both language branches of its label, in its `recompensaInt` assignment, and in the next counter's initialiser. If I miss one, either the build fails, or worse, the name still resolves to something else. Before picking the new names I should check that no other local or field in this method or class is already called `diaSiguiente`, to avoid shadowing. I'll also leave `recompensaInt` alone. It is reused across all three rows, and whether anything later in the frame reads its last value still needs a look. After the rename it still ends the block holding the third row's amount, as it does now.

A similar readability pass goes into the medals `Update`. There, comparing `PuntosInf.pantallaFinOleada` against a local `y` that is always true becomes a direct test of the flag, with the same effect. Nothing else should need to change for the reward screen, since the counters are local to this block.

A test, or a careful manual check, should pin down that the rendered text is identical. With `dias` at 4 the rows should read Day 5 = +125, Day 6 = +150 and Day 7 = +175. With `lenguaje` at 2 they should read "Dia " with the same numbers. Behaviour around closing the screen, where `regalo` is set to 0, stays as it is. A low streak value, such as `dias` at 1, is a good second case: it should preview days 2, 3 and 4 at 50, 75 and 100.